Inside the `SignatureImage` setter and the photo setter just above it, the loops name their variable `field`. Newer C# language versions treat `field` as a keyword inside property accessors, so this code draws compiler diagnostics or may be read differently. We want it to build cleanly on the newer language version, with the ID photo and signature refresh behaving exactly as now.

Two property setters refresh the ID photo fields. One is the setter above `SignatureImage`; the other is `SignatureImage` itself. Each filters `BadgeTypeFields` to `BadgeTypeIdPhotoFieldViewModel` items with a `PhotoCategory` of "Photo" or "Signature". It then loops over them with a variable called `field` and sets each item's `Image` from `GetIdentificationImage`. Newer C# versions make `field` a contextual keyword inside accessors, meaning the compiler-generated backing field. That makes a local with this name inside a setter ambiguous, and the compiler flags it.

I could rename the variable to something like `photoField`. Instead I escape it as `@field`. The identifier stays the same name, the edit stays minimal, and it matches the same fix in the sibling view model. The lambda's `x` and the category filters are untouched, so which fields get refreshed does not change. Other accessors in the project that use `field` as a name probably need the same look. A test should pin down that setting either image refreshes only the fields with the matching category.